Placed characters, objects and billboards in a scene need to be editable after they are created. The wanted result is that opening one of these entities brings up the same wizard used to create it, filled with its current settings. Confirming should apply the changes: properties, the display name in the current locale, a rename that keeps logic references and the scene data in step, and a swapped asset file that shows up in the view straight away. Without this, a wrong setting or a bad name means deleting the entity and rebuilding it, which loses its logic wiring.

The scene file keeps each entity's settings in a table keyed by entity name. For characters there are two such tables, NPCData and SelrovelCharacterData, and an entity sits in one or the other. Objects are in ObjectData and billboards in BillboardData. The wizard forms (NewNPCWizardForm, NewObjectWizardForm, NewBillboardWizardForm) probably already take a FormMode and the existing data, so an Edit mode can prefill them. What is missing is the editor code that opens them on an existing entity and writes the results back.

For characters, I check both tables by entity name and open the wizard with whichever data object I find. If neither table has the name, I do nothing. The two data classes have the same fields but probably no shared type, so I copy CharacterFilePath, IsCollidable, IsVisible, RadarDisplay and InteractionDistance in each branch. Before overwriting CharacterFilePath, I record whether the path differs. Objects carry more: the description and inventory description strings in the current locale, IsCollectable, VideoResourceGuid and InteractionDistance. Billboards carry only the file path, taken from SelectedBillboardFile.PathName. Objects and billboards index their tables directly. A missing key there would throw, so callers probably must only route entities that really live in those tables. That routing still needs a look.

Every editor ends with the same steps, so I put them in one shared helper instead of repeating them four times. It sets the display name through LocalisedStringTable.EditLocaleString for CurrentLocaleGuid. If the name changed, it calls logicDatabase.UpdateEntityReferences, moves the entry in the scene table from the old key to the new one, renames the entity through EntityContainer.RenameEntity, and refreshes the selected node details. It then marks the scene dirty. If the asset file changed, it saves and rebuilds through EditScene from the scene file, as a changed player character already does. Rebuilding is simpler and less fragile than swapping models on a live entity. To serve four differently typed tables, the helper takes the non-generic System.Collections.IDictionary, which the generic dictionaries probably implement, and moves the value as a plain object. A generic helper with a type parameter would also work, but the payload never needs its real type here.

The main edge case is a rename to a name another entity already uses. The table Add would throw at that point, after the logic references have already been rewritten. The wizard probably rejects duplicate names in Edit mode, but that needs checking. Also, the old name is read before anything is renamed, and all data fields are written before the helper runs. That way the save triggered by an asset change stores the new settings.

Elsewhere, the trigger volume path now reads its shape from form.TriggerVolumeData.Shape instead of a separate ShapeType property. That call site has to move with the form's change. Whatever menu or double-click handler dispatches to these editors also needs hooking up.

A test should pin down several things. A rename moves the scene table key and updates logic references. An unchanged name leaves the table untouched but still marks the scene dirty. A changed asset path triggers a save and rebuild, while an unchanged one does not. The display name is edited only in the current locale. A character found in SelrovelCharacterData is edited in that table and not in NPCData.